Several spots in the support-session and log-viewer code use the placeholder name `value` for locals and parameters that actually hold a specific thing. In the technician join and leave handlers it is the tracked technician record. In the grid setup helper it is the grid being configured. Elsewhere in the project, names like `filter`, `sessionPassword` or `sorted` are also misleading. Each variable should say what it holds, so readers stop misreading the code and reviews get easier. Behaviour, log output and the grid's look must stay exactly as they are.

When a support technician connects, the join handler looks up the connection ID in `activeSupportTechnicians`. If the ID is not there, it builds an `ActiveSupportTechnician` with the connection, technician ID, name, company and a UTC start time. It stores that record and appends a START row to the support connection log. The leave handler does the matching lookup. It writes an ENDE row with the stored technician fields and the duration in whole seconds, clamped at zero with `Math.Max`. In both handlers the local holding the record is called `value`. `ConfigureLogGrid` also takes its `DataGridView` as `value` and sets read-only mode, disallows adding and deleting rows, hides row headers, selects full rows, auto-sizes columns to displayed cells, and sets a white background and a single border.

None of this is broken. The problem is that `value` says nothing. Inside `ConfigureLogGrid` it reads like the property-setter keyword. In the handlers, a line such as `value.StartedUtc` makes you scroll up to learn what kind of object it is. The sibling files have the same issue. Progress values in permille (0–1000) are stored in `value`. A trimmed session ID is called `filter` in one place and `sessionPassword` in another. A list that is never sorted is named `sorted`. I want every name to describe its contents.

I am choosing a plain rename and not restructuring. The code hints at alternatives, such as C# 7 `out var` declarations or folding the lookup into a helper. I stay with the explicit `ActiveSupportTechnician technician;` declaration before `TryGetValue`. That keeps the current language level and the existing style, and the change stays purely cosmetic. In the handlers I will use `technician`, and `grid` for the grid parameter. The other files get `permille` for the 0–1000 progress values, `sessionId` for the uppercased session text, and `paths` for the clipboard file list. A few small cleanups ride along in the other files: a redundant cast to `long` on `BytesWritten`, unneeded `ToolStripItem` casts in a ternary, and a throwaway local before a `return`. I will check the types involved to be sure they are genuinely no-ops.

The risk to watch is shadowing and capture. Each renamed local must not collide with a field or another local in the same scope. That matters most inside lambdas, like the `BeginInvoke` closure that captures the progress value. Every reference has to move together, including the string concatenation that formats the percentage. Otherwise the build breaks or, worse, the code binds to a field. Log column headers and field order must not change, because downstream readers of the CSV-like logs probably depend on them.

A test should pin down observable output and nothing else. It should check that START and ENDE rows carry the same fields in the same order as before. It should check that the duration stays non-negative. It should check that a configured log grid still has the same property values. Since nothing functional moves, a clean compile plus the existing behaviour checks should be enough.